The geometry helpers talk to the kernel through a scattered set of names for the same few operations. Opening and closing a model, configuring its format, and reading an instance's volume or area are each spelled differently from file to file. In the overlap and model-creation helpers, volume is even read through a generic property-value call. This makes the code hard to follow, and it is easy to call the wrong entry point. I want these helpers to use one consistent set of kernel calls for open, close, format setup and volume, matching the rest of the helpers.

In this file, TryFindOverlap opens a fresh model with OpenOwlModel and sets it up with CreateNamedGraphs(owlModel, loadNormals). It then reads both instance volumes and the overlap volume through GetPropertyFloatValue, and its Finally block closes the model with CloseOwlModel. TryCreateOwlModel also opens with OpenOwlModel, then picks CreateFacesNamedGraphs or CreateNamedGraphs depending on useFaces. The routine that saves to the memory buffer closes with CloseOwlModel after SaveOwlModelToMemoryBuffer. Sibling helpers are moving to the same vocabulary: OpenModel, CloseModel, GetVolume, GetArea, and SetFormatForOwlModelWithConceptualFaces for model format. So these call sites should follow.

The core problem is naming drift, not arithmetic. GetPropertyFloatValue, as called here with IntPtr.Zero for both trailing arguments, is really being used to get a volume. Because of that, the comment about deciding which instance is larger sits next to a call whose name says nothing about volume. I'll switch those four reads to GetVolume with the same arguments, so the comparisons keep reading the same quantity under a name that says what it is. I'm keeping the control flow exactly as it is. Ties still fall into the else branch, IsLarger is still only set to True in the first branch, and the overlap check is still overlapVolume = 0.0 OrElse overlapVolume < secondVolume.

For format setup I'm using SetFormatForOwlModelWithConceptualFaces everywhere rather than keeping two separate setup routines, because that is what the other helpers now call. I could keep CreateFacesNamedGraphs and CreateNamedGraphs as thin wrappers, but that would keep two names alive for what the rest of the code treats as one step. In TryFindOverlap the loadNormals flag still flows through unchanged. In TryCreateOwlModel, both arms of the useFaces check end up calling the same thing with True. That means useFaces no longer changes how the model is configured. I need to check the callers that pass useFaces = False and confirm they are fine with the conceptual-faces format. The comment above that If also describes a choice that no longer exists, so it deserves attention.

For lifetime handling, the Finally block in TryFindOverlap still closes on every path, including Exit Function and the exception path that sets TryFindOverlap to False. Only the close call's name changes. I should check that CloseModel tolerates a zero handle, as the old call presumably did, because OpenModel could fail before anything else runs and the Finally would still close. In the save routine, the order stays the same: save to the memory buffer first, then close, since closing releases the handle.

Beyond this file, any remaining references to OpenOwlModel, CloseOwlModel, CreateNamedGraphs, CreateFacesNamedGraphs and volume reads through GetPropertyFloatValue elsewhere probably need the same treatment. If the old names are declared in GeometryKernel only for these uses, they may become dead, but that needs a search before removing anything.

A test should pin down that TryFindOverlap gives the same answers as before. It should check that the larger instance goes into the geometry property, and that equal volumes take the else branch with IsLarger left at the caller's value. It should check that a zero overlap volume or one below secondVolume yields True. It should also check that the model is closed even when an exception is thrown. For TryCreateOwlModel, a test should confirm that it returns True with a non-zero handle for both values of useFaces. It should also confirm that instances created afterwards in face mode and in instance-data mode still calculate correctly under the shared format.